The goods receipt window cannot yet be opened from the rest of the program in a useful way. The menu entry opens it without checking the user's right to book receipts. Other windows cannot hand it an order number, delivery notes, return lines or a warehouse to preselect. A credit note with nothing left to book opens an empty window. The find buttons and the "open article" context menu entries do nothing. Users should be able to open the window with the right data already chosen, be stopped with a clear message if they lack the right, and use search and article details from within the window.

Right now the goods receipt form keeps its delivery note keys in a private list, so no caller can pass any in. It has no way to take an order number, return lines or a warehouse before it loads. When it loads it always selects the first warehouse in cbLager. For a credit note passed by key, it fills tbGutschrift and checks rbGutschrift, and nothing more happens. The form already has validateGutschrift and cErrorMessage, but the load path never uses them, so a credit note that is fully booked just shows an empty selection. The controller's RunWareneingang calls Show() and does no rights check at all.

For the rights check I want two layers. The first is a static HatBenutzerRecht that checks BenutzerRecht.WARENEINGANG and shows a warning through IMessageWindowService. The controller calls it before building the form, so the form is never constructed for a user who lacks the right. The second is an OnLoad override that makes the same check, shows its own message, then calls Close and returns before base.OnLoad. That covers callers that create the form directly. Leaving the check only in the controller would be simpler, but other windows will create this form too, so I don't want to rely on the controller alone.

Callers need small, explicit entry points. Lieferscheine becomes a public property. Bestellnummer wraps tbBestellnummer.Text so the order loads when the window opens. loadRetourePositionen stores the RetourePosKey list and sets _isRetourenBuchung. SetWarenlager stores a preselected warehouse key. On load, I keep SelectedIndex = 0 as the fallback and then walk cbLager.Items to pick the item whose Value matches the key, but only if the key is above 0. An unknown key therefore leaves the first warehouse selected. The _vouchers dictionary holds voucher codes per article so that taking over the selection can prefill them as serial numbers. How that taking-over code fills and reads the dictionary still needs a look. InitializeLocalizations stays empty, because InitializeComponent already takes the texts from the form's resources. I expect callers still call it, though that needs checking.

For the credit note, I call validateGutschrift right after checking rbGutschrift. If cErrorMessage is set, I show it and close the window. The user then learns why, rather than facing an empty list.

The order, credit note and supplier find buttons go through one helper, sucheUndLade. It opens WareneingangSuche with the search kind and the current text. Only on OK with a non-empty cAuswahl does it write the result into the field and call refreshAuswahl, so cancelling leaves the field as it was. The free-article button opens BrowserGen. It stores the chosen article in tbArtNr.Tag and its cArtNr in the text, because refreshAuswahl loads the article from the Tag. Both context menu entries share openMarkiertenArtikel. It reads kArtikel from the first selected object and runs ArtikelDetailsController. If nothing usable is selected, it shows a message instead. Elsewhere, DialogResult has to be fully qualified where it now clashes with the WinForms type. The message window service needs to map ContinueAbort to OK/Cancel and return Abort for Cancel; otherwise the warehouse-switch prompt in refreshAuswahl could never abort.

Tests should pin down the following. A user without the right gets the message, and no window opens, whether the window is started through the controller or created directly. A preselected warehouse key is selected; 0 or an unknown key leaves the first entry. A fully booked credit note closes with its error text. Cancelling a search changes nothing. Opening an article with no selection shows the message. ContinueAbort answered with Cancel yields Abort.